When the new script version is lower than the old one, the updater deletes surplus script files. The list that holds those files has a name saying they are kept, which is the opposite of what happens to them. The name should say that these files are deleted, so nobody misreads it.

In the branch where `OperacoesArquivos.versaoSciptNova` is less than `OperacoesArquivos.versaoScriptAntiga`, the code sorts `files` in descending order by name. Before comparing, it pads every run of digits to four characters, so names order numerically. It then takes the first `versaoScriptAntiga - versaoSciptNova` entries, stores their full paths in a list, and calls `File.Delete` on each path. That list is called `nomesParaManter` ("names to keep"), but every entry in it is deleted. Anyone reading quickly could think those files survive and that everything else is removed.

I only rename the list to `nomesParaExcluir` and update the `foreach` that uses it. The ordering, the count passed to `Take`, and the delete loop stay exactly as they are, so behaviour does not change. The variable is local, so nothing else in the file or project needs changing. No new test is needed beyond checking that the project still compiles.